The create-user screen sends whatever is in the form to the service when Create is pressed, even if a field fails its own check, such as a confirmation password that doesn't match. It should show the problem and send nothing until the form is valid.

Right now btnCreate_Click reads the field values and sends them straight to the service. Its own doc comment says nothing re-runs or checks the validators first. The per-field validators (txtUserName_Validation, txtPassword_Validation, txtPassword2_Validation and the email, question and answer ones) probably only fire when a field changes or loses focus. So a user can leave a mismatched confirmation and still create the user. The fix is to call each of those validators in order at the start of the handler with the field's current value. I catch ValidationException, show its message in a MessageBox and return before anything is sent. Only the first failure is reported, which is enough to stop the call.

Reusing the existing validators keeps the rules in one place rather than duplicating the checks in the handler. I still need to confirm that each one throws ValidationException rather than only setting a binding error. The doc comment has to describe the new behaviour. A test should fill the form with a confirmation that differs from the password, click Create, and assert two things: nothing is sent to urn:svcUsers/CreateUser, and ThePasswordNotMatch is shown. The existing create test now needs the whole form filled in, because otherwise the new checks would block it.